When this code builds insertion entries for a property (the property itself, plus its read field or getter and its setter), it fills display-oriented slots on each entry. The host's member generator and the other member builders work from a different set: a declaration, an implementation, a signature key, a result type and a member kind. Property entries from this path therefore do not carry what is needed to insert them correctly. I want these entries described the same way as events, fields and methods elsewhere, so that a property's field, getter and setter insert and match like any other member.

Right now, for the read side the code creates either an "f<Name>" field entry or a "Get<Name>" method entry. For the write side it creates a "Set<Name>" method entry. The property entry at index 0 gets its label and the full "read … write …;" text. All of this goes into DisplayImage, DisplayScope, DisplayLongText, DisplayDescriptionSelectableText, DisplayLongDescription and DisplayTypeDescription. The other member builders fill entries through a kind field plus Declaration, Signature, Implementation and ResultType. The doc comments on those ParseOptions fields tie them to MemberInfo's DeclText, VirtualName, LocalNames and EntryID. The Verbosity enum now names 0 to 3 as property, event, field and method. So the property path is the one builder still speaking the old vocabulary, and the host probably gets empty values for its entries.

The fix is a one-to-one renaming of what each assignment means. DisplayImage becomes Verbosity, using Configuration.Verbosity.Field or Method rather than b.EntryKind. DisplayScope becomes DefaultVisibility. The long text becomes Declaration, the selectable body text becomes Implementation, the long description becomes Signature, and the type description becomes ResultType. I considered keeping the Display* slots and copying them across at the end. That would leave two parallel descriptions that can drift apart, and the other builders already write the new fields directly. Writing the meaningful fields in place is simpler and matches them.

The ordering around dataForViewing has to survive exactly. The property entry's Signature and ResultType are set after the read switch but before the write switch. The setter then appends "@type:" and copies dataForViewing into its own Signature. As the comments say, only the setter's signature carries that suffix, and the getter and property entries do not. I keep every statement in place and change only the target names. The read-field entry still sets no Implementation, since a backing field has no body. The getter takes its Signature from dataForViewing and its ResultType from m_ReturnType. The field entry takes its Signature from the return type name. Those pairings stay as they are.

One line needs a look. The property entry's kind is still assigned from b.EntryKind.Property. I have to confirm that this converts to Verbosity, or decide whether Configuration.Verbosity.Property is meant there. I also want to check what type DefaultVisibility expects, because another builder assigns it a sorting position from KeywordRegistry while this code assigns ScopeKind.Member. Any remaining readers of the Display* names in this file or its callers need the same check.

A test should build a property with a getter method and a setter and inspect the three entries. It should check the labels "Get<Name>" and "Set<Name>", that both accessors have method kind, and that their Declaration and Implementation match the built texts. It should check that only the setter's Signature ends in "@<type>:", and that ResultType on the getter and the property entry is the return type. A second case with field-backed reads should check that the field entry has field kind, Declaration matching the implemented text, a Signature equal to the type name, and an empty Implementation.